Some Interface settings come back wrong after a save and reload. The tray icon, tray notifications and alt-text-on-hover options are documented as defaulting to True, and the comic image position and padding have declared defaults too. Yet a fresh settings object starts with False, the first enum value and empty padding. Worse, a value that matches its declared default is left out of the saved file, so it reloads as False or empty. Defaults and round-tripped values must match what each property declares. The two pieces of the Network settings class also need to build together.

The Interface properties ShowTrayNotifications, ShowAltTextOnImageHover, ComicImagePosition and ComicImagePadding carry DefaultValue attributes: True, True, "MiddleCentre" and "0,10,0,14". ShowTrayIcon's description says its default is True, and it probably carries the same attribute. But all of them are plain auto-properties with no initializer, so a new instance holds the CLR defaults. XML serialization leaves out any value equal to its DefaultValue, so a user who keeps ShowTrayIcon at True writes nothing for it. On load nothing sets it, and it comes back False. A brand-new settings file shows the same mismatch straight away.

The fix is to make the runtime default agree with the declared one by giving each auto-property an initializer: True for the three booleans, Enumeration.ImagePosition.MiddleCentre for the position, and New Padding(0, 10, 0, 14) for the padding. I prefer this to dropping the DefaultValue attributes. Those attributes also drive the property grid's reset and bold-when-changed display. Setting the values in a constructor would also work, but initializers keep each default next to its attribute, where a mismatch is easy to spot.

Network is declared as a plain Public Class in this file and again in another file in the same Classes.UserClasses namespace. That other file holds the update-check flags and proxy fields. Two non-partial declarations of one type will not compile together, so at least one needs to become Partial. That lets _updateCheckerThreads and its clamped setter live alongside the other members. I still need to check that no member name is defined in both halves.

A test should save a user settings object with ShowTrayIcon left at True and ShowAltTextOnImageHover set to False, then reload it. After the reload, ShowTrayIcon and ShowTrayNotifications should be True, ShowAltTextOnImageHover should stay False, and ComicImagePosition should be MiddleCentre. That covers both the omitted-default path and the non-default path. Missing or unparseable files should still produce a usable default object flagged as new.